The boss healer in the boss level is assembled by hand inside the scene, unlike the crates and barrels, which are registered prefabs on the game manager. Anything that recreates destroyables from the manager's prefab list therefore has no entry for the healer, and the healer's destroyable id does not identify it as its own kind. The healer should be a registered destroyable prefab like the others, still standing at its raised height beside the boss, so the game can recreate it from the manager's list.

The prefab setup gives the game manager two destroyable prefabs: Crate and Barrel, built by the Crate helper with ids 0 and 1. The boss level builds its healer directly in the scene with Make at x 135.8 and y 0.5, with a trigger collider, a BossHealer with its LineRenderer laser, a Destroyable with health 20, and a health bar prefab found under the prefabs object. Its Destroyable id is never set, so it probably keeps its default value and would be taken for a crate by any code that maps ids back to destroyablePrefabs. That mapping is probably the save and restore path, which I still need to check.

I plan to move the healer into the prefab holder next to the crates and register it as the third destroyable prefab, with id 2 to match its index. The components and health stay the same. The health bar prefab is looked up under the holder, the same place the crates get theirs. The boss level then places that prefab at 135.8 in the same way it places the boss, instead of keeping a second hand-built copy that could drift out of step with the prefab.

Place currently puts every instance at y 0, which would drop the healer from 0.5 to the ground. I will make Place take y from the prefab's own local position. This also changes the boss and every other prefab that Place puts down, so I need to check that their prefab y is 0, or that their new height is what the level wants. A test should check that the boss level has a healer at y 0.5 with id 2. It should also check that saving and reloading brings the healer back as a healer and not as a crate, and that no exception is logged along the way.